The QuickSDK channel listener only reacts to payment results. When QuickSDK finishes its init or logs an account in, nothing is recorded. So the game's requests, including the pay and order requests, go out without the channel's server type, the SDK version, the device id, the user id or the login token. The listener should keep these values as QuickSDK reports them.

Right now QuickSdkEventHandle overrides onPaySuccess and answers the game's other calls with "not available". It has no override for QuickSDK's init or login callbacks, so HKSDKUtils never gets ServerTypeStr, NJSDKVer, NJImei or ChannelLoginToken, and HKApplicationEvent.sdkUserId stays unset. The order request parses the server type, so without it a payment request probably carries an empty or wrong value. I'll override onInitSuccess to read channelType(), sdkVersion() and deviceId() from QuickSDK.getInstance() into HKSDKUtils. I'll override onLoginSuccess to keep userInfo.uid and userInfo.token. The login panel (HKUILoginGame) then logs that account in to the game server, so I'm not adding any server call here. The listener is the single place QuickSDK reports to, so it is the right place to store these values. Polling QuickSDK from the request code would be worse.

These callbacks only fire if the listener exists before QuickSDK starts. So the environment-init state also has to create AndroidListenerSwitch at entry, and the class summary should say that init and login now reach this listener. A test should check that a fake init fills the three HKSDKUtils fields. It should also check that a login sets sdkUserId and ChannelLoginToken from the UserInfo it receives.